The orders page in the user area has several confusing names and one pointless call. A private helper that looks up the day's order total is misspelled as "DayMondy". The Excel export's title style variable is spelled "stytleTitle", and its row counter is named "Rownum" with a capital R, against the usual camelCase for locals. The paging handler calls ToString() on CommandArgument, which is already a string. Behaviour should stay exactly the same. The goal is code that reads clearly and is consistent with the similar cleanup being done on other order and payment pages.

On this page, PageButtonClick casts the sender to LinkButton and reads CommandArgument before switching on it. CommandArgument is already a string, so the extra ToString() does nothing. It only makes readers wonder whether some conversion is happening. I'll drop it and leave the switch alone. The Agent_Order page has the same handler and is getting the same cleanup, so the two stay alike.

The private method DayMondy sets orderEntity.userID and then calls OrderBLL.GetOrdersMoney to fill daymoney. The name is clearly a typo for DayMoney, so I'll rename it. Because it is private, every caller is inside this class. I need to find each call site, probably in Page_Load or the postback handlers, and update it, or the build breaks. I'll also search the markup in case it is referenced there by name. That is unlikely for a private method with this signature, but worth a look.

The export method builds a Workbook, takes Worksheets[0], and creates an Aspose.Cells.Style for the title row. It centres and bolds that style and applies it to columns 0 through 8 of row 0 while setting each width to 150 pixels. Then it loops over dsData.Tables["ds"].Rows, bumps a counter, and writes nine fields per row, with the status cell going through getStatus. The names stytleTitle and Rownum are the only problem there. I'll rename them to styleTitle and rowNum. Every use is inside this one method, so it is a local, mechanical change. The loop bounds, the column order, the save path built from userID, and the increment at the start of each pass that puts the first data row at index 1 all stay as they are.

I considered going further. The welcome page has an almost identical export block, and the two could share a helper. That would change structure and risk behaviour, though, so I'm keeping this to a pure rename. It matches the parallel renames elsewhere, such as sheetnew to sheet and ssd to colNum on the welcome page, and tmpids to templateIdText in the payment template. I'm also leaving the getStatus name and the daymoney field alone, since changing those would reach further than this page.

Nothing should behave differently, so the check is about regressions. The project must compile, which proves every DayMondy caller was updated. The paging links must still move between pages. The daily money total must still show. An exported spreadsheet must still have the bold, centred header row and data starting on the second row, with the same nine columns in the same order.